The report generator no longer builds. It still refers to custom-report attributes, query-criteria codes and option codes by names that the current enum definitions do not carry. The names it uses include ReportType, ExportType, Email, cOptionMiscEmailOnlyOnFailure and cOptionQueryCustomReport. The same stale names turn up in the GUI report forms and the detail-page code. The generator should compile against the current names and keep its behaviour:

- It exports when export is enabled.
- It sends notifications, or sends them only on error, when a report asks for that.
- It honours the command-line report name, index, shared report id, detail page and user e-mail.

In this file the generator reads its settings from three enumerations. Custom-report attributes come from TBrCustomReportAttribute and query-criteria codes from TBrQueryCriteriaCode. Global and command-line options come from TBrOptionCode through BrGlobalVariables.GetOptionValue. Every lookup uses an older spelling, such as ReportType, ExportFile, ReportName, cOptionMiscSharedReportId or cOptionMiscDrilldownString. The enums now use names like reporttype, reportlocation, reportname, SharedReportId and ReportDetailParams, so these lookups fail to resolve. The export check also compares against TExportType.None. The current value for "no export" is TExportType.disabled.

The cause is a naming change in the shared enumerations. It was not carried into the code that consumes them. Two fixes are possible: keep the old names as aliases on the enums, or update the call sites. I want to update the call sites. Aliases would leave two names for each value, and later readers would keep meeting the old ones. The sibling form and detail-page files need the same update, for example ReportCode to reporttype and cPageUrl to SfDetailAppUrl. So the whole rename goes through in one pass, and nothing here adds an indirection layer.

Most mappings are one-to-one and read naturally:
- Email becomes notifyyesno, and cOptionMiscEmailOnlyOnFailure becomes SfOnlyNotifyOnError.
- cOptionMiscOptimizeTemplateExport becomes ReportGenEnableOptimization.
- cOptionMiscNumberOfDaysOfNoAccessBeforeStopping becomes RetentionQualifiedIterationDays.

Two of them need a second look before I trust them.

First, cOptionMiscTesting maps to InteractiveMode. The guard sets bDisableModalInput unless that option is true. I need to confirm that InteractiveMode holds the same truth value the old testing flag did, and is not its inverse.

Second, the fallback for the concurrent-iteration count. It currently reads cOptionThreadingMaxTaskPerCore and would map to LocalHostName. A host name as the default for an integer count is unclear to me. I will check how GetOptionValue<string,int> converts that string before settling on this mapping.

The email paths call customReportForm.HasFailure(). The base report form probably needs HasFailure as a virtual member returning false, so forms that record no failure still compile. The same base class gets UpdateReportNoWait, which wraps UpdateReport. The detail-page file needs its own renames too, which I have to finish separately:
- TBrSfDetailPageType EndTimeSla becomes Details.
- TSfDetailLevel cHostLevel becomes Level1 and cJobLevel becomes Level3.
- The grouping values in the GUI report form become ByNone, ByClient and ByTarget.

Most control flow should not move. Export is skipped when the export type equals disabled. Email is sent when notifyyesno is set, and either SfOnlyNotifyOnError is absent or the form has a failure. A shared report id of -1 still means none was given. Any user e-mail other than "<administrator>" still sends only a notification, and a detail page id above -1 still routes to the drilldown. The web-view email branch still depends on _generateWebViewEmails, which is set to false at startup. One subtle case is the error handler: customReport can still be null there, and the "(unknown)" fallback has to keep guarding the reportname lookup.

For tests, the first requirement is that the solution builds. Beyond that, I want behavioural checks:
- A report whose export type is disabled produces no export.
- A report with notifyyesno and SfOnlyNotifyOnError set sends mail only when HasFailure returns true.
- A report with notifyyesno and no SfOnlyNotifyOnError always sends mail.
- The command-line dispatch reads ReportName, ReportIndex, SharedReportId, ReportDetailPage, ReportNotifyAddress and ReportDetailParams from the right options.
- The InteractiveMode guard disables modal input in the same cases as before.